Feature groups can only be read and written over DALI today. The NFC side of each group's scripts is always left empty, so a driver's parameters cannot be read from or written to its NFC tag. The NFC scripts defined for each feature group should be carried through, so that the same parameters can be configured through the tag.

For each feature group, the loop builds a GroupHWInterfaceScripts from the group's DaliScripts read and write entries. It then constructs the ScriptGroup with null in the second slot, which is probably the NFC interface. The group description now has an NfcScripts property with the same step forms as DaliScripts, except that its memory steps act on the tag's memory. The fix is to build the NFC scripts exactly as the DALI ones are built and pass them in place of the null. Wrapping nfc?.Read and nfc?.Write in Script the same way keeps groups without NFC scripts working, since they get empty scripts just as DALI does when it is missing.

I still need to check that downstream code handles an empty NFC script where it used to see null. Leaving null when NfcScripts is missing would keep that path the same, but treating both interfaces the same way is simpler. A test should read a driver's main configuration from a file-backed tag and check that the parameters come back. It should also check that writing to the tag reads back the same data.